The custodian's client-version check still returns its own local result values (Ok, Incompatible, OutOfDate). The shared web API code in Base now has a communication-validation result. The check should report through that shared result, and it should say which side is outdated, the client or the service, so callers can react correctly.

Right now the method compares client_major with Versions.This. A 0.x client against a 1.0 service counts as fine. A client major above ours gives Incompatible. An equal major gives Ok. Anything else, meaning a client major below ours, gives OutOfDate. The trouble is that Incompatible and OutOfDate are local names, and Incompatible doesn't say who is behind. I want to return Base.WebApi.CommunicationValidation so the service and its clients share one vocabulary. I'm fully qualifying it, probably because a local CommunicationValidation type with the same name is still in scope here.

The mapping is straightforward. Ok becomes Compatible. A client newer than us becomes ServiceOutdated. A client older than us becomes ClientOutdated. The branch conditions stay the same.

Callers that compare against the old values will need updating. I'll also need to check whether the local type is still used anywhere before deciding to remove it.

A test should pin down four cases:
- the 0-against-1.0 special case gives Compatible;
- a higher client major gives ServiceOutdated;
- an equal major gives Compatible;
- a lower major gives ClientOutdated.